Across the services, the field holding the `ServiceContainer` is named `sessionHolder`. That name suggests it only carries a session, yet code reaches both `DataService` and `DataContext` through it. Readers are misled about what the field is. The field should be named for what it actually holds, consistently in every service.

In this module-loading service, `LoadModules` gets the unit of work for the context session from `sessionHolder.DataService`. It then looks up the `CompanyStandard` by the standard's `Oid` and returns the modules of type `TModule`. Elsewhere, `ValueSetService` declares the field as `private readonly ServiceContainer sessionHolder`. Other services use it for `DataContext.CompanyStandard` and `DataContext.ArticleSetting` as well, so "session holder" describes the field badly. Renaming it to `serviceContainer` matches its type and what it gives access to. Behaviour does not change.

This file probably inherits the field from a shared base class, so the rename has to land there and in every partial class or subclass that uses it, all together, or the build breaks. Here only the one reference in `LoadModules` changes. Any remaining `sessionHolder` references elsewhere still need a look. A project-wide search is the check. No new test is needed. The existing tests only have to compile and pass unchanged.